In the method that builds the list of distinct values for a sheet column filter, both branches first store the query in a variable called `results` and then copy it into `values` with no other use. This adds noise to code that is already dense. Tidy it so each branch builds `values` directly, with no change in behaviour.

In both the branch with a display column and the plain branch, a LINQ chain over `rows` is assigned to `results` and then immediately aliased as `values`. The chain selects the target column (and the display column when there is one), then applies Distinct and OrderBy, formats the prefixed display string in the first branch, and ends with the lowercase `filter` Where. Nothing else reads `results`. The next step, the `SchemaInfo.IsNullable(header)` check that may add a "NULL" entry, works on `values` in both branches. The extra name therefore adds nothing and only makes the reader wonder whether something once sat between the two statements.

I will assign the chain straight to `values` and drop the alias. The query, its deferred execution and its inferred type stay exactly as they are, so later code that uses `values` sees the same thing. I will keep the two branches separate rather than merging them, because they produce different element types. No other file needs changes. Existing tests for the filter-value list, with and without a display column, with a filter, and with nullable columns, should pass unchanged, and no new test is needed.